Several forms and helper classes in the project, including frmLegajosConceptosMensualesPorCodigo, frmLegajosConceptosMensualesPorLegajo, frmPersonalConceptosFijosPorLegajo and frmBuscar_prestadores, are explicitly wrapped in the BRITEVEX namespace, unlike their other partial halves. The form halves then end up as separate classes, and control and DataTable fields are declared twice to compensate. The wanted outcome is that each form is one class again, with its designer controls and data fields declared once. That way the designer wiring, event handlers and callers all resolve to the same type.

This code file of frmLegajosConceptosMensualesPorCodigo wraps its partial class in Namespace Global.BRITEVEX. That pins the class to BRITEVEX at the global level, bypassing the project's root namespace. The designer-generated half is probably declared without that wrapper, so it lands under the root namespace instead. Partial halves in different namespaces never merge. That likely explains why this file redeclares txtCodigo, TabControl1, the TabPage fields, txtPeriodo, dgActivo and its columns as Friend WithEvents, plus bsActivo and the dtActivo, dtImporte, dtPorcentaje, dtPrecio, dtCantidad, dtIncluir and dtValido tables. Without them, handlers such as cmdImprimirValido_Click would not compile against this half on its own.

The fix I prefer is to drop the namespace wrapper so this file joins the same class as the designer half, then delete the redundant declarations. Keeping the wrapper and moving the designer file into BRITEVEX would also work. But it would fight the generator and leave references to the root-namespace type broken. The other files in this set get the same treatment: the form partials lose their duplicated fields, and the non-partial classes (frmBuscar_prestadores, oBuscarPrestadores, frmReportesViewerTotalesGenerales, frmMovimientosPrestamosMacroNuevoRenglon) simply lose the wrapper.

Before deleting, I still need to check that every removed field is declared exactly once elsewhere in the merged class. That matters most for the non-designer members like bsActivo and the dt tables. If any is missing, the build will fail, or a field will silently stay Nothing at runtime. I also need to search for code that qualifies these types with BRITEVEX explicitly, since those references would stop resolving. The test is a clean build with no duplicate-member errors. Then I would open each form and exercise its tabs to confirm the grids bind and the handlers fire.